Across the gauge components, the first string argument of the DeSerialize and Serialize overrides goes by a different name in each class: "name" here, "filePath" in the ellipse component, "file" in the needle component. The names suggest a file path or a component name. Overrides should share one name that says what the value is, the folder of the gauge the component belongs to. That way readers, and anyone writing a new component, know what they receive and what to pass to the base class.

In this arc component, DeSerialize and Serialize take a string called "name" and pass it straight to the base implementation. After that they read or write radius, the sync flags and the pen settings from the navigator or node. The string is never used locally, so only its name misleads. "name" reads like the component's own name, and siblings' "filePath" or "file" read like a path to an XML file. The value is meant to be the gauge's folder, and "gaugeDir" says that. I am renaming the parameter rather than changing its type or adding a new one. This is a rename only: the forwarding to the base call and every attribute read and write stay the same.

The same rename goes into the ellipse and needle overrides, including the ellipse component's XML doc comments. In the needle component I am also taking the chance to rename Draw's "pass" flag to "useTestValues". C# overrides may rename parameters freely, but callers that use named arguments would probably break, so that still needs a look. A round-trip serialize and deserialize test should confirm that behaviour is unchanged.